The replacement code that fills `{{...}}`-style tags in Word templates and swaps tagged images is hard to read and maintain. The helpers for finding and clearing tags, and the method that rewires image relationship IDs, use names like `openXmlElement_0`, `int_0`, `string_0`, `stenbool`, `stoppeden`, `nullee` and `wcc`. These names say nothing about what the values are. There are also unused locals and fully qualified calls that add noise. I want the code cleaned up so a reader can tell what each value means. Document output must stay exactly the same.

The text-replacement loop walks the runs of a paragraph. When a tag starts in one run and ends in a later one, it sets a flag and remembers the closing run, and it skips the runs in between until it reaches that run. The flag is called `stenbool` and the remembered run is `stoppeden`, so nothing in the names tells you this. I'll call them `inTag` and `tagEndRun`. The text pulled out between the delimiters is `colummtext`, which looks like a leftover from some column-related use, so it becomes `tagText`. Right after it there is `var a = colummtext.IndexOf(...)`, and `a` is never read, so I'll drop that line.

`GetTextAndClear`, `ExISContain`, `ExISEnd` and `NextSibling` all take parameters like `openXmlElement_0`, `int_0`, `openXmlElement_1` and `string_0`/`string_1`. Those names force you to trace every call before you understand the indexing. In `GetTextAndClear` they are really the start run, the start index, the end run and the end index, and the existing doc comments already describe them that way. In `ExISContain` and `ExISEnd` the two strings are the first and second characters of a two-character delimiter, and the int is where the search starts. The `nullee` flag covers the case where the start run ends right after the first delimiter character. In that case a leading character has to be trimmed from the collected text, so `symbolSplit` fits. `wcc` is simply the returned `SymbolPosition`, so it becomes `position`. I'm keeping the method names themselves, including the odd `ExISContain`/`ExISEnd` spelling, because this cleanup is limited to locals and parameters.

`DocuMethod` has the same problem: `document_0`, `headerPart_0`, `footerPart_0` and a string `string_0` that picks the part kind ("doc", "headDoc", "footDoc"). I'll rename that string to `partType`. This method is called with named arguments in the header and footer loops, so those call sites have to switch to `headerPart:`, `footerPart:` and `partType:` in the same edit or the file won't compile. Inside it, the loop variable `imgage` is copied into `image` and the two names are then used interchangeably. I'll name the loop variable `image` directly and drop the copy, so lookups like `changRid[image]` all go through one name. I'll also rename the caller's local `document_0` to `doc`. It can't be `document`, because that parameter already exists in the enclosing method and is passed to `ChangeImg`.

There are two `allPictures` locals, in the drawing loop and in `GetImage`, that are assigned from `Descendants<Picture>()` and never used, so they go. The two `System.Text.RegularExpressions.Regex.Replace` calls can be shortened to `Regex.Replace`. I still need to check that the file has the matching using directive, and add it if it doesn't.

All the renamed helpers are static methods with no access modifier, so they're private. No other file should bind to these parameter names. `GetImage` is public, but I'm only removing a dead local there and not touching its signature. I'm deliberately leaving the index arithmetic as it is, including the `+ 2`, `- 3` and `- 1` offsets and the `endIndex == 0` branch. Some of it looks fragile, but changing behavior doesn't belong in a naming pass, and mixing the two would make any regression hard to trace.

Since the goal is identical output, tests should pin down current behavior, not new behavior. That means a tag contained in a single run, a tag split across several runs (including one where the two delimiter characters fall in different runs), a tag whose key isn't in the replace dictionary and so stays untouched, and image replacement in the body, a header and a footer. Comparing the resulting document XML before and after the cleanup should show no differences.